The OLE DB open and close helpers are called in different ways across the forms and DatabaseHelper. Some calls go through DatabaseHelper, and others are unqualified, such as in frmPowerSearchWizard's account grid load. Every caller should use one shared implementation, so that MDB-backend grids and reports open and close connections the same way.

In this frmPowerSearchWizard routine, when BackEndDatabase is 0, the code calls OpenOLEDBConnection and CloseOLEDBConnection unqualified. Which one that binds to depends on what is in scope, probably the DatabaseHelper module. The other call sites are being pointed at DomainTreeForms.DomainScanFunctions, and this one should be too, so that a single implementation serves every MDB path. I qualify the calls fully instead of adding an Imports, because a bare name can quietly resolve to the wrong overload if both modules stay visible.

The behaviour around the calls stays the same. The adapter fills "ResultTable" only if the open succeeds, and the close still runs whether or not the open succeeded. So the DomainScanFunctions close probably needs to tolerate a connection that never opened, and I should check that. The SQL branch keeps NTFSAuditorCommon.mGlob.OpenSQLConnection. A test should load the grid against an MDB backend and confirm that the rows appear and the connection ends up closed.